The MJ device manager's network-device view no longer builds against the shared data-structure and UI libraries, which now use different names for several enumerations. These cover object types, privilege tags, dialog business types, selector tree types and device connection states. The view's behaviour should stay as it is: listing, modifying and moving network devices, the permission check before a modify, and the Online / not-Online connection column. Only the references need to follow the libraries' current vocabulary, so the module compiles and works with the rest of the solution again.

This view reports `ObjectType.MJ_NET_DEVICE` as its tree type. It checks `PrivilegeTag.Update` before opening the modify dialog and opens `EditMJNetDeviceDialog` with `BusinessType.Edit`. For moves, it opens a `SelectedTreeNodeDialog` of type `SelectedTreeType.TreeDeviceCodeAccessory` that filters to `CONTROLLER_GROUP` and `CHUANTOU_AREA` and shows `REGION_GROUP`. When it fills a grid row, it maps `TreeNodeState.Online` to `DeviceConnState.NormalCommunication` and every other state to `CommunicationError`. The enumerations these names come from have been renamed in the shared libraries, so the view stops compiling. Nothing about what the view should do has changed.

The fix is a one-to-one mapping onto the new names. The device type becomes `ObjectType.MJNetDevice`, which is also what goes to `MoveNodeDialog`. The privilege becomes `PrivilegeTag.Modify` and the dialog mode becomes `BusinessType.Modify`. The selector tree becomes `SelectedTreeType.Device`, filtering on `ObjectType.Group` and `ObjectType.Area` with `ObjectType.Organize` visible. The connection states become `DeviceConnState.AlreadConnect` and `NoConnect`. I would rather not keep local aliases or a translation layer for the old names. The sibling views in this project are being moved to the same vocabulary, for example `ObjectType.Video` and `TreeNodeState.Online` in the video control. One naming scheme across the module is easier to maintain than a shim.

I need to be careful that each mapping keeps its meaning, not just that it compiles. The ternary on `node.NodeState` keeps its exact shape: Online goes to the connected state and anything else to the not-connected state. The comment above it still describes that. The permission call keeps the same arguments, the 2 and the `true`, with only the tag renamed. In the move dialog, I need to confirm that `Group` and `Area` really mean the controller-group and pass-through-area concepts, and that `Organize` means the region grouping. Otherwise the picker would quietly offer the wrong targets.

Other files have to move together with this one. The tree selector control switches its template keys and `TreeMode`/`SelectedMode` values. `F390Control` updates its dependency-property defaults to the renamed enum values. The video control updates its object-type and node-state references. Every other user of these enums in the module probably needs the same treatment, and a full build is the real check.

For verification, the project must build. After that, a test should confirm that a device in the Online state shows as connected in the grid and that any other state shows as not connected. Modify should stay blocked without the modify privilege and open the edit dialog in modify mode when it is granted. The move picker should offer only group and area nodes as destinations and still show organisation nodes.